The fallback banner ads controller does not build: the compiler cannot work out the generic type arguments when `createFromResources` calls the shared loader with a lambda. Banner fallback ads need to load from resources again, with no change in behaviour.

`createFromResources` hands `FallbackAdsController.loadAndCreate` the timing, the runtime resources asset path from `FallbackBanners.fallbackAdPaths`, and a lambda that takes a `FallbackBannerAdView` and a `NonEmpty<ImmutableList<FallbackAd>>` and returns a new `FallbackBannerAdsController`. The loader is generic, probably over the controller, the resources asset type and the view. C# cannot always infer type arguments through a lambda, and the asset type most likely shows up in no argument at all. So I expect inference fails here, probably because the loader's signature moved in another file.

The smallest fix is to pass the type arguments explicitly: `FallbackBannerAdsController`, `FallbackBanners`, `FallbackBannerAdView`. I could instead reshape the loader so every type can be inferred, but stating them at the call site touches less and reads clearly. Any other caller of `loadAndCreate`, such as an interstitial controller, still needs checking for the same issue. A test should confirm that the call compiles and that loading from resources still produces a controller when ads are present.